In the ESC module, selecting a series such as OS or one of the ORBIT series does not give results for that series. The compressor types offered for the selected series and the types the calculation returns for it do not match. Each ESC series should calculate its own compressor types and return real, positive capacities without a fatal error.

Converter.SeriesNo picks the series from input.SeriesArray[0] whenever co2step is enCO2Step.undefined, and undefined is also the default argument. A plain single-stage ESC calculation therefore probably ignores input.Series and uses whatever sits in the first slot of the CO2 step array. The type combo box is most likely filled from the chosen series, so the list the user sees and the series the calculation runs on can differ. The fix is to take SeriesArray[0] only when co2step is enCO2Step.LT, mirroring the MT branch that already uses SeriesArray[1]. I keep the undefined default, because most callers rely on it. I still need to check that the CO2 two-stage callers really pass LT explicitly and do not count on undefined mapping to the first slot.

The test sets up an ESC calculation with R134a and loops over OS, ESC_ORBITPlus, ESC_ORBIT and ESC_ORBITBoreal. For each series it reads the offered ComprType values and then calculates by cooling capacity. It asserts that FatalErrorNr is zero, that every result's ComprType is among the offered types, and that the first capacity is positive.